CREATE DATABASE and DROP DATABASE statements in a UniDAC script against InterBase/Firebird do not work. The InterBase script processor refers to utility and class-info members that no longer match what the shared data-access and IbDac code provides, so it does not build or run. I want this script processor brought back in line. A script's CREATE DATABASE should create the database from the given parameters and leave the connection attached to it. DROP DATABASE should end the pending transaction and then drop the database. Script-driven database setup and teardown matters for InterBase users of UniDAC.

Right now the InterBase script processor has two overrides that handle database-level statements. CreateDatabase makes sure the connection's internal connection object exists, casts it to TGDSConnection, sets the server and fills a TStringList of parameters. DropDatabase first raises SConnectionIsClosed if the connection is not open. Then it ends the connection's transaction, takes the GDS connection and calls DropDatabase on it. All of these calls go through TDBAccessUtils with a first argument written as TDBAccessUtils.ayy.fau. The nested class-info class bhj derives from TCustomIBCScriptProcessor.bhk and takes its parent from bhk.fjh. It stores itself in fjg and overrides a factory method with an unclear name. None of those names fit the current shape of the surrounding code.

The shared utilities now take a DBAccessUtilsFactory selector, and the IbDac one is DBAccessUtilsFactory.Ibc. The IbDac script processor's class info is now ScriptProcessorClassInfo with a static _instance, and its factory is CreateInstance. The provider's own metaclass has already moved to the same pattern: MetaClass with a static Instance and CreateInstance overrides. So I follow that pattern here rather than adding shims that keep the old names alive. I pass DBAccessUtilsFactory.Ibc to CreateIConnection, GetIConnection and DisconnectTransaction. I rebase bhj onto ScriptProcessorClassInfo and point FClassParent at its _instance. I rename the factory override to CreateInstance. bhj also needs its own static _instance, declared with new. Without it, the static constructor would overwrite the base class's singleton, and the parent link would end up pointing at the subclass. I also import Devart.Dac.IbDacProvider, since the IbDac types used here probably resolve from there.

This only holds together if the lower layers do what these calls assume. TGDSConnection now has CreateDatabase and DropDatabase. The first runs CREATE DATABASE with the parameter lines through isc_dsql_execute_immediate, detaches, then reconnects. The second calls isc_drop_database and marks itself disconnected. TDBAccessUtils.DisconnectTransaction rolls back the DefaultTransaction when it is active. SetParams now copies the list instead of keeping a reference to it. That matters here, because the parameter list built in CreateDatabase is probably freed in a finally block once it has been handed over.

There are some edge cases. Dropping with no DefaultTransaction, or with an inactive one, must just skip the rollback. Dropping on a closed connection must still raise the SConnectionIsClosed error before anything else happens. Database names that contain quotes are handled by the quote doubling in the GDS layer. The remaining call sites in this file that use the old selector still need a look to make sure they switch over too.

Tests should check four things. First, a script with CREATE DATABASE and user, password and page size lines produces a database and leaves the connection connected. Second, DROP DATABASE with an open transaction rolls back and removes the database. Third, DROP DATABASE on a closed connection raises the closed-connection error. Fourth, resolving the class info yields a TUniIBCScriptProcessor through CreateInstance, and its parent is the IbDac script processor's class info.